The helper that recolours a speed die takes parameters named `__instance` and `TextColor`. It is an ordinary static helper that callers invoke directly, but `__instance` reads like a hook parameter. `TextColor` is cased like a type or property rather than a local. Other spots in the mod have the same problem, with placeholder names such as `uIEnemyCharacterListPanel`, `conti`, `flag2` and `shape`. Anyone reading the colour logic has to stop and work out what each thing is. I'd like descriptive, conventionally cased names throughout, with no change to how anything looks or behaves in battle.

`UI_ChangeSpeedDiceColor` takes a `SpeedDiceUI`, a `Color` and a `Faction`, and returns early if the dice UI is null. Otherwise it swaps the normal, light and highlight frame sprites to the enemy variants. It tints those frames a pale cyan (0.5, 1, 1) when `factionForDiceColor` is `Faction.Player` and pure red otherwise. It then reassigns `playerinfo` and `enemyinfo` based on the model's faction, and applies the passed colour to the speed range text, roulette image, max text and the two number images. Finally it lowers the colour's alpha by 0.6 and applies that to the broken and locked frames and the lock icon.

The problem is naming, not logic. The first parameter is called `__instance`. That is the name a patching framework injects into prefix and postfix methods, so a reader naturally assumes this is a patch on `SpeedDiceUI`. It isn't used that way here. The second parameter, `TextColor`, is PascalCase, which in C# signals a type or member and not a parameter. I want `speedDiceUI` and `textColor`, so the signature says what the method works on.

Before renaming, I need to confirm nothing registers this method as a patch. If anything did, the framework would be binding by the literal name `__instance`, and renaming it would quietly break the injection. From how it sits among plain static UI helpers, it is probably called directly, but I'll search for patch attributes or manual registrations that reference it. I also need to check that no caller passes these arguments by name, since a named argument would fail to compile after the rename. Positional calls are unaffected.

One detail deserves care so the rename doesn't change behaviour. `Color` is a struct, so `textColor.a -= 0.6f` changes only the local copy. The first group of elements gets the full-alpha colour, and the broken and locked elements get the reduced one. The order of assignments must stay exactly as it is. I'm deliberately not reworking anything else in this method, such as the repeated ternaries for the frame colours or the `playerinfo`/`enemyinfo` assignments. Those are logic questions, and mixing them into a rename would make the change harder to review.

The same treatment goes to the other places with opaque names. The floor lookup result becomes `floor`. The enemy character list panel becomes `listPanel` in both methods that fetch it. The filtered click/submit triggers become `clickEntries`. The ego hand and its four existence checks become `hand` and `hasGun`/`hasGon`/`hasGam`/`hasLi`. The particle `emission` module stops being called `shape`, which was actively misleading because `ParticleSystem` has a separate shape module. The instantiated scratch object becomes `scratch`. Each of these is a local, so the rename stays inside its method, but I'll make sure no new name shadows a field or another local in the same scope.

Since behaviour should be identical, a test should pin down the observable output of `UI_ChangeSpeedDiceColor`. For a player-faction call, the three frames should end up cyan with the enemy sprites. For any other faction, they should be red. The text and number images should get the given colour unchanged. The broken and locked images should get the same colour with alpha lowered by 0.6. A null `SpeedDiceUI` should still return without touching anything. Beyond that, a clean build and a quick battle to watch the dice colours are the practical checks.